When a BD's procedure code in box 1 (D001) is "TR", the TIR date field is drawn on top of box 1's additional-data button, so the two overlap. The date should sit right after its caption and clear of the button, so both stay visible and usable.

The layout for box 1 places the TIR date caption and the DTIRDate field only when D001 is "TR". The caption is at x 134 with width 77, so it ends at about x 211. The date field is at x 285 with width 80, so it runs to about x 365. The additional-data button starts at x 300, so the field overlaps it. This leaves a gap of more than 70 pixels after the caption and covers the button. The simplest fix is to move only the date field so it starts at x 212, directly after the caption. At width 80 it then ends at 292, left of the button. I am not shrinking the field or moving the button, because either would change other parts of the layout. I will also extend the comment to record why the field sits where it does.

The y position, size and "TR" condition stay the same. A test should set D001 to "TR", build the Bnd12 part through its descriptor, and assert that the DTIRDate bounds do not intersect the AdditionalDataButton bounds. It should print both rectangles when it fails.